The stage tests each repeat the same "fifth card gives the clear key, which opens the exit door" sequence, and the copies check different things. Stage 5 skips checks that other stages make. Every stage should verify the same key-and-door behaviour the same way.

In Stage05Tests the clear-door test runs these steps:
- set Room05カード to 4, take Room05_03.OnCard03, run KeyEvent, and assert アイテムクリア鍵05 is in Items;
- tap Room05.OnClearDoor without the key and see クリアドア開けた unset;
- use the key, tap again, see the flag saved and 玉座/クリアドアエフェクト active;
- tap once more.

It never checks that the background collider is on after the card, that クリア鍵ゲット is saved, or that the key leaves the inventory. The other stages drift in different ways: Stage01 checks IsColl and an empty inventory, and Stage02 checks an empty inventory. Only the stage number, card handler, door handler, flag name and effect path really vary.

I'll move the sequence into a shared protected helper on StageTest that takes those five values. It builds the room card key and item key from the stage number and applies the fuller set of checks to every stage. I'll check that the key is absent rather than that Items is empty, so the helper doesn't depend on what else is held. Stage 5 needs no setup before the door, unlike Stage04's OnSDoor. What stays specific to Stage 5 is the tail: 玉座奥ドア開け becomes active, OnClearDoorOpen waits 6, and Result loads.